When several variables are added to one controller, a message written through any of them is sent with the capability and sensor IDs of whichever variable was created last. Writing the first variable after a second one exists sends the wrong IDs. Each variable should send its own IDs. Adding a variable under a task should also work rather than break on creation.

Today the variable's initialization casts its parent straight to CaoManagedProvController and calls SetVariableOption on the shared connection right away. The connection holds a single pair of capability and sensor paths for all of its variables. Every new variable therefore overwrites the pair, and the publish path just calls PublishMessage with whatever pair is current. So writing "temperature" after adding "raw" sends raw's empty IDs. The call also happens before the name is validated, so even a variable that ends up rejected overwrites the IDs. The direct cast also fails when the parent is a task.

I'll have each variable keep its own capability and sensor paths in fields and call SetVariableOption with them just before PublishMessage in the Controller branch. I keep the IDs per variable instead of making the connection store a map, because only the controller branch publishes and it is simple to set the IDs right before sending. I switch to `as` and a null-conditional call so that a variable under a task can be created. Its write should still throw NotImplementedException. Tests should add a second variable before writing the first and assert the first's IDs appear in the record. They should also create a task variable and assert that writing to it throws NotImplementedException.